The loop's external activator and deactivator triggers switch a bot onto the WithinLoop layer and back to Default, but the player is left on its layer. So the player can't ride through a stored loop the way bots do. The player should change layers on these triggers exactly as bots do.

Right now PlayerMovementController is a plain MonoBehaviour. It handles ground force and clamps the Rigidbody2D velocity to maxMoveVelocity, and it never touches gameObject.layer. The loop triggers (ExternalActivator and ExternalDeactivator) reach riders through the IActivable and IDeactivable interfaces. BotController evidently implements these, because the existing test sees a bot go to WithinLoop and back to Default. The player has no such implementation, so the triggers do nothing to it. Rather than writing special-case player handling in the activators, I'll have the player implement the same interfaces. Then the existing trigger path covers it unchanged.

Init puts the layer on LayersManager.Default, Activate puts it on LayersManager.WithinLoop, and Deactivate just calls Init. That mirrors what the bot test expects. I still need to check whether the activators require Init to be called at some point, for example on spawn or restart, and whether they find riders through GetComponent on the entering collider's object. The test should enter the top activator and then the entry deactivator with both the bot and Race.Player, and assert WithinLoop and then Default for each.